The adv code does not line up with the current download and analytics APIs. Download requests still pass old importance levels such as Critical, and the analytics injection still uses the Offline service type. Requests for the six directional assets should keep their must-complete priority under the new importance scheme. Analytics for this class should go to all services, not only the offline one.

This class injects `IAnalyticsService` with `AnalyticsServiceType.Offline`, so its events probably only reach the offline sink. It also requests six assets (posZ, negZ, posX, negX, posY, negY), each with `OperationImportance.Critical`. The importance enum is being reworked across the adv code. Sibling files are moving from CRITICAL, HIGH, LOW and VERY_LOW to NECESSARY, NECESSARY_CANCELABLE and NOT_NECESSARY. So the old member names here need replacing. Whether they are still defined at all needs a look.

The six requests feed a `reqs` list, and `OnDownloadComplete` probably waits for all of them. They must not be dropped, so I map them to NECESSARY. NECESSARY_CANCELABLE would let one be cancelled and leave the completion waiting. I switch the analytics injection to `AnalyticsServiceType.ALL` so events are dispatched broadly. I should check that the binding for ALL exists in the context.

Other files are also moving to a literal "DOWNLOAD_COMPLETE" event key. Before deciding whether this class needs the same, I need to look at how its listener is registered.

A test should check that all six requests go out with NECESSARY and that completion still fires once all of them have arrived.